The shop information data contract cannot carry much of what the cloud shop API now returns. Today it has no fields for the shop's contact mobile, detailed address or remark, the agent's phone numbers, or the response metadata: response date, version number, client identifiers, running status, login mark and gate configuration. Callers that build or consume the shop record across the service boundary therefore lose this data. The contract should expose these values as serializable members so that converted shop data survives a round trip intact.

Right now ShopInfoData ends its property list at HardwareIsMatch, and every exposed member carries [DataMember]. Anything not marked that way is dropped when the object is serialized. The model side now has many more fields: ResponseDate, SoftVersion, IsNeedCkEquipment, IsOpenFreeDevice, DataPublicKeyCode, VersionNo, E1Client, ShopRunningStatus, RwLoginMark, and nested agent, equipment and free-device objects. The web API path also now calls ConvertToShopDataInfo to build the record, so the contract needs matching slots.

I am adding these members directly to the existing contract, each with [DataMember], rather than nesting the agent and device objects. Consumers of the contract probably expect a flat shape. Flattening agent data into AgentMobileNumber and AgentTelphone keeps it simple. The types do not match the model one-to-one. SoftVersion becomes an ESoftRegisterState, which matches the startup code that now compares against default(ESoftRegisterState). IsNeedCkEquipment and IsOpenFreeDevice become int, while the model holds strings. So the conversion code has to parse the strings and decide what to do with empty or malformed values. The names also diverge: shopPK is lowercase, the contract has DataPublicProtectCode where the model has DataPublicKeyCode, and it has E1MsClient and E1ProvideClient where the model has a single E1Client. How those map still needs a look in the converter. Because shopPK may hold an error message when binding fails, callers must not treat it as a numeric key unconditionally.

A test should serialize a populated ShopInfoData and read it back, checking that every new member survives. It should also confirm that the converter fills the int and enum fields correctly from string input, including missing values.